In the `GetMeaningfulName` exception extension, the local variable that builds the error name is misspelled as `erorrName`. It is a small typo, but it makes the code look careless and is harder to search for. The variable should be spelled correctly, and behaviour should not change.

`GetMeaningfulName` starts from the full type name of the exception's base exception. It appends `ExtraGroupingInformation` when the exception is an `IExceptionGroup`, and the message when it is a `KotlinNativeException`, then returns the result. The local that accumulates this string is named `erorrName`. That is a plain typo, and it appears in the declaration, both appends and the return.

The fix is a rename to `errorName` at every use inside the method. Because the name is local, nothing outside the method can depend on it, so no other files need touching. The string that gets built and the order of the two checks stay exactly as they are. I need to rename every occurrence so it still compiles. No new test is really needed, though an existing test that checks the composed name for a grouped or Kotlin exception would still confirm that the output is unchanged.